If a second scan start arrives while a scan is already running, the earlier scan seems to keep going. After a scan stop, the controlling program can still get ManikinFound replies. A new start should replace the running scan, so that a stop really ends scanning.

A Scan message with Rev="1" starts a watcher for the given ManufacturerId and ManikinId, and Rev="0" stops it. A second start probably creates a new watcher and keeps a reference only to the new one. The stop then ends only that one. The first watcher keeps reporting the manikin and sends ManikinFound after the scan has stopped. The fix belongs in the scan-start handling: stop any watcher that is already running before starting a new one. Simply ignoring the second start is not what I want, because the caller may send new filter values. I still need to check where the watcher is held.

The test sends the same start twice and waits for a ManikinFound after each one, so there are two replies in total. It then sends a stop, takes the simulated manikin out of range and brings it back. The count of ManikinFound replies must stay at exactly 2, which proves that no watcher survived the stop.